The connection property that the DAL classes share is spelled `PelvivioConection`, with a single "n". Every data-access method and doc-comment example repeats the typo. It should be spelled `PelvivioConnection` throughout, so that callers and new code use the correct English name and nobody has to remember a misspelling.

In this class, two methods pass the misspelled property to the database helper. The event-recording method passes `this.PelvivioConection` to the constructor of a `Generico` wrapper inside a using block. The processing method passes it to `Generico.SelectByQueryString` and returns `FirstOrDefault()`. Both are pure references, so the fix is to rename at each use site. The queries, argument building and result handling stay as they are. The property itself is probably declared on a shared base class, so the declaration has to be renamed too. I rename it outright instead of keeping the old name as an alias. An alias would leave two names for the same thing, and the misspelling would keep spreading.

The same rename has to reach the other DAL classes, including the print-queue, PEF, PDF and maintenance ones. It also has to reach the XML doc example that mentions the property. I still need to search the whole solution, including projects outside the DAL, for any remaining `PelvivioConection` reference, and that means string-based or reflection-based uses as well. The build itself is the main test: it compiles only if every direct code reference is updated. The existing DAL tests should then pass unchanged.